The headless Grasshopper host runs a JSON definition and reports which windows and message boxes were left open. When a plugin component opens a dialog during a solve, such as a sign-in or settings window, nothing can interact with it. The run either stalls or just lists the window as open, so the plugin's real behaviour behind the dialog is never exercised. I want the definition to be able to say, per window title, what a person would do in that window: tick a box, type into a field, press a button, wait for a message. The steps should go through the window's own controls.

Right now Main parses the definition file inline, passes it to Build, runs doc.NewSolution(false) and then reports. Report prints every window in HeadlessPlatform.OpenWindows as "window open" and every entry in HeadlessPlatform.Messages as "message box". So the host can only observe windows. If a component shows a dialog during the solve, nothing ever drives it, and whatever the component would have done after the user answers never runs. The definition file is the only input a test author has, so scripted interaction has to live there, as a new top-level "user" array next to "components".

The windows appear in the middle of the solve, not before or after it. That means I need to hook HeadlessPlatform.WindowShown and register the handler before Build and NewSolution run. To do that I parse the JObject into a variable first, call ActAsUser with definition["user"] as a JArray, and then build. When the array is absent the hook is never installed, so existing definitions behave exactly as before. Each entry is matched on "window" equal to window.Title, and its steps run in order. Each result goes to the console prefixed with "user:" and the title, so the report shows what was done next to what was left open.

I considered setting control values directly by name or ID. I rejected that because the point is to behave the way a person would. So controls are found the way a person reads the dialog: by their visible text, in layout order from window.Children. For a check box I match its Text. For a text field I find the label with that text and take the first TextBox or PasswordBox after it, since fields rarely carry meaningful text of their own. For a button, an optional "after" label narrows the search to controls following that label, in case two buttons share a caption. If the label is not found, the list is empty and the step reports the miss instead of guessing.

Timing is the hard part. A dialog's handlers often enable a button only after validation, or post work back to the UI thread, and the WindowShown handler runs on that same thread. So a wait loop has to pump messages itself: Application.DoEvents, then a 50 ms sleep. Otherwise posted callbacks would never run and the wait would deadlock. The loop stops when the condition holds, when the window is no longer in OpenWindows, or after StepWait of six minutes. That is long enough for a slow network round-trip but still bounded. When a click wait fails, I distinguish "window closed" from "no enabled button" so the log explains why. A "wait" step polls labels for contained text and reports the full label text it found.

Steps never throw. Each returns a description, including "unknown step" with the step's compact JSON, so one bad step in a script doesn't kill the run. Later steps still execute even if the window has closed; they will just report misses. That is acceptable for a diagnostic host. The header comment at the top of the file documents the format, because that comment is the only spec a definition author sees.

A test should pin down several things. A definition with no "user" key must run unchanged. A scripted check, set and click against a known dialog must log in order and leave the window closed in the final report. A click on a button that only becomes enabled after the window's own handler runs must succeed, which proves the pumping works. A missing label or button must produce the descriptive message rather than an exception.